Callers of ChoiceDialog.AskAsync name the preselected value in different ways. Across the back office they pass it as selected, current, initialValue or defaultValue. Some other dialog helpers also have odd parameter names, such as howMuch and a PascalCase UseRoleSecurity. There should be one clear, consistent name for each concept, so callers read alike and the names say what they mean.

In this file the upsell page picker calls ChoiceDialog.AskAsync with the title, the choices, 1 and selected: _SubCategory.ExternalUpSellProductPageName. Other call sites pass the same preselected value as current, initialValue or defaultValue. That suggests the helper's parameter is being given one name, or that the variants are probably overloads or aliases to be collapsed. I am choosing selectedValue because it says both what it is and that it matches a choice's Value, not its display text. Here the stored page name is used as both text and value, so the preselection behaviour should stay the same.

Because the arguments are named, every caller that uses an old name has to move to the new one in the same change, or it will no longer compile. NumberPromptDialog's howMuch becomes allowDecimals, and UserFormDialog's UseRoleSecurity becomes useRoleSecurity. Other callers still need a search. A test should check that passing the current value through selectedValue preselects the matching choice, and that a null or unmatched value still shows the dialog without a preselection.